When the import wizard finds a problem and sends the user back, it lands on the wrong page. Missing data selection should go to the page with the user-accounts checkbox, and a missing data source should go to the remote servers list. Each currently opens the other page. Also, when a typed file name has to be converted, the result should behave as it does after browsing: the import should use the converted file, and the loaded data sources should keep their checks.

Two places send the user back to a page, and both use the wrong index. The data-selection check sets wizardControl.SelectedIndex to wpSelectData, which defaults to 2, and then focuses chkUserAccts. The data-source check hard-codes index 1 and then focuses lvRemoteServers. In the page order set up in InitializeComponent, the selection page is probably at 1 and the data source page at 2. So each jump opens one page and focuses a control on the other. I'll set the wpSelectData default to 1 and change the data-source jump to 2. I'll also fix both comments, since they state the old numbers.

I'm keeping wpSelectData as a field rather than hard-coding 1. Other code may read it, so I still need to check every use of it against the page order. I'd also like a matching named index for the data source page. For now I'm keeping the change small.

The other problem is the path where a typed file gets converted into tempFile1 before GetDataSourceNodes runs. The browse path shows the converted file in txtFileName and marks the file as loaded. This path does neither. The import reads txtFileName, so it would read the unconverted file. Because _fileLoaded stays unset, the nodes are probably rebuilt later and the user's checks are lost. I'll set txtFileName.Text to tempFile1 and set _fileLoaded to true, as after browsing.

I still need to check that the text-changed handler doesn't clear _fileLoaded when I assign the text. That is why the text goes in first and the flag is set last. Tests should check that each validation failure selects the page whose control gets focus. They should also check that after a conversion the checked data sources survive and the import uses tempFile1.